A comment in the lifecycle test still points to "CProjects.30.cs" as the file that covers taking two changes for the same revision series. That numbered file now has a descriptive name, so the comment sends readers to a file that is missing. The reference should name the current file, so anyone checking the test can find the logic it relies on.

The test calls ManageLifecycle and checks the LCS_DETAILS rows. Next it builds a change naming L60111 and L60112, and a comment before that cites "CProjects.30.cs, .31.cs" as where the behaviour lives. The partial file that was numbered 30 is being renamed to CProjects.ValidateManageLifecycle.cs as part of a wider rename, so the comment needs the new name. Nothing else in the test changes: its assertions, its inputs and the call to GetSchemaManageLifecycle all stay as they are.

I leave ".31.cs" alone. I have not confirmed that file's new name, and a wrong name would be worse than the old one. It still needs a look once the other renames are in place. Other comments that cite numbered CProjects files probably need the same update, so I should search the tests for them. Since this only touches a comment, there is nothing new to test. The existing assertions should still pass unchanged.